When the simulation pauses without a button click, such as when an alarm fires, the simulation control buttons stay in their old enabled or disabled state until the user interacts with the window. After any pause, they should reflect the new state right away.

The renderer's simulation_SimulationPaused handler can be raised off the UI thread. It records the pause time and then marshals a single render of the traffic to the dispatcher at Render priority. Nothing in it tells WPF's command system that the simulation state changed. The commands' CanExecute is probably only re-queried on the input-driven events CommandManager watches. A pause from a click refreshes the buttons that way, but a pause raised by an alarm does not, so the run and pause buttons stay stale.

I'll call CommandManager.InvalidateRequerySuggested inside the same dispatcher callback, right after RenderSimulationTraffic(Rendering.Single). That keeps it on the UI thread and after the state change. Raising CanExecuteChanged on each command from the view model would also work, but it needs the command types inspected. The global requery is cheap and covers every command. I'll update the doc comment to say why. Verifying this needs a running dispatcher, so a unit test is awkward. I'd check it manually with an alarm-triggered pause.